The top of this report file in TalveBex.Report imports a long list of namespaces. These include the EasyAS, EasyExcel, EasyServer and MdiTabStripClass namespaces and many ValdaLor sub-namespaces, and the file appears not to use them. The import block should list only what the file needs, so it is easier to read and less tied to libraries it does not rely on.

The file starts its namespace with a wide block of using directives. These pull in EasyAS.DALC, EasyAS.Report, EasyASPOS, EasyExcel and its Style namespace, EasyServer.Report and MdiTabStripClass. They also pull in about two dozen ValdaLor sub-namespaces, such as Json, JobTimer, Win32 and XmlBuilder. The code probably draws only on ValdaLor, ValdaLor.Forms, System.Data.OleDb, System.Drawing.Drawing2D and System.Windows.Forms. Other files in the project are being trimmed the same way; one drops a ValdaLor.EasyExcel import, and WorkListForm drops several TalveBex imports. So I am cutting this block down to match and keeping the remaining imports as they are.

Deleting unused usings does not change behaviour. The risk is that some type or extension method really does come from one of the dropped namespaces. Extension methods are easy to miss, for example anything in ValdaLor.ClassExtend. The build is the check: the file has to compile with no new unresolved names. If the project references exist only for these usings, they can be looked at later, but I am not touching them here.